The end-to-end game tests walk through the brave trials panel and the battle royale entry panel, but never press either panel's rankings button. As a result nothing checks that the rankings open on the right activity's tab, that they ask the server for that activity's list, or that they show the entries the server sends back with the right labels. I want both rankings buttons covered. For the trials, each row should read the record floor and time. For battle royale, each row should read the score. A regression in either would then fail the test run.

Today the trials scenario opens the trials from the daily list, sets the player's power below floor 2's recommended 600, broadcasts a GS2U_InitWarriorTrialAck, checks the low-power hint and goes home. The battle royale scenario signs up, broadcasts a buff and an equip init, and goes home. Neither one touches the rankings. The RankPanel's response to a rank type, its tab selection and its row formatting are all unexercised, even though both panels link into it.

The two checks follow the same shape, so I'm writing one private helper, Ranks, next to the Trials path constant and OpenTrials. It takes the button path, the rank type, the expected tab name and the expected row text. It first asserts that clicking the button sends U2GS_RequestRank with that m_type, using the existing Sends/Click helpers. Next it checks that exactly one UIToggle under RankPanel/PublicUI/TogglesOffset/Toggles is lit and that its Name label is the tab. Then it broadcasts a GS2U_SendRank with two RankInfo entries, Ann and Bob, with rankValue1 of 3 and 2 and rankValue2 of 45 and 80. Last, it runs the host until the active rows under RankPanel/PanelOffset/Rank/List/Grid, joined as "name power value", match the expectation. Both calls use the same data, so the expected strings isolate how each rank type formats its values. For type 10 I expect "Record Floor 3, 45 s", meaning both values are used. For type 15 I expect "Score 3", meaning only the first is used. The rank types, button paths and label texts are my reading of the panels and probably need confirming against the rank config when I run it.

A few details matter. Only rows with an active gameObject count, since the grid probably pools inactive children. Waiting through RunUntil with a bound of 15 handles UI that refreshes asynchronously, where a single-frame check could miss it. SingleOrDefault on the lit toggle returns null if no toggle is lit, which the assert then fails on, and throws if more than one is. Both Assert.True messages include JobsB.Errors(m_game) for diagnosis. The helper also asserts that nothing in the errors mentions RankPanel, which catches script exceptions that leave the rows intact.

For placement, the trials call goes right after the hint check, while the trials panel is still open. The battle royale call goes after the equip init, while the enter panel is up. Both come before Home(), which is expected to close everything, including RankPanel. I'm not changing any production code, so if a check fails, the failure points to a real UI defect.